In the template item grid, choosing 清除 and then cancelling the confirmation still marks the grid as saved. Any unsaved edits are silently lost: closing no longer asks "确定放弃当前尚未保存的数据吗?". A cancelled clear should leave the unsaved state untouched.

Clear() asks for confirmation. Only when the user agrees does it delete the stored items of the template and reset each row of fpsCredMouldItem to a new row. That new row holds the template's CREDMOULDID and a sequence of i + 1. The trouble is that isNotSave = false is set after the confirmation branch, so it runs even when the user cancels. A cancelled clear therefore throws away the record that there are pending edits, and the close prompt never appears.

The fix is to move the reset of isNotSave inside the confirmed branch, right after the row loop. The flag is cleared only when the rows have actually been replaced. I could drop the reset altogether, but after a confirmed clear the stored items are already deleted and the grid matches them, so clearing the flag still makes sense there. The summary comment on Clear() needs to say that without confirmation nothing changes. For the test: make an edit (for example 删除行), cancel 清除, then close. The discard prompt should still appear with its message.